The wrappers around the native device API report error codes read from Marshal.GetLastWin32Error, but most imports don't ask the runtime to preserve the native last-error value. So the recorded errors are unreliable: stale, missing or unrelated. Every wrapped call, Bluetooth ones included, should report the real error the native function set, so callers can trust m_error.

Right now the BlueTooth class declares TELDEVOBthEnable, TELDEVOBthDisable, TELDEVOBthIsEnabled, TELDEVOBthReset, TELDEVOBthPower, TELDEVOBthLED and TELDEVOBthGetMac with a bare DllImport on TELDEVOApi.dll. Without SetLastError, the marshaller doesn't capture the thread's last error right after the native call returns. Marshal.GetLastWin32Error can then hand back whatever an earlier call left behind, and any TELDEVO_LAST_ERROR stored from it is meaningless. One version-info import elsewhere already sets SetLastError=true, and that is the pattern to follow. I could have the native library return error codes directly instead, but that would change its contract. Adding the attribute to every import fixes the cause without touching any signature.

The same gap exists in the system, version/info, battery, keyboard/PCMCIA and display wrappers, so all of those need the attribute too. I also need to check that the success comparisons use the right enum member: the keyboard/PCMCIA code compares against SUCCESS, which I'm switching to ERROR_NONE. A test should make a native call fail, then a successful call, and check that m_error reflects each one and not a stale value.